The Parachute script is cluttered with needless qualifiers: every `transform` and `gameObject` access goes through `base.`, and calls such as `Destroy` and `Random.value` carry full `UnityEngine` prefixes. The neighbouring scripts are getting the same tidy-up. I want this script to read like ordinary Unity code, with behaviour exactly as it is now.

Today `Start` places the parachute at `_startPosition`: x at cell centre 12.5, a random y from `2f * Random.value - 0.5f`, and z of -7.5. `Update` moves it by `_time` times a velocity built from `speed`, `fallSpeed` and `CONST.CELL_SIZE`. It reports the enemy once through `GameLogic.ViewEnemy(GetType())` when x drops below cell 11. It destroys itself when x drops below cell -1.5 or y drops below cell 9. None of that needs to change. The noise is `base.transform`, `base.gameObject` and the fully qualified `UnityEngine.Object.Destroy` and `UnityEngine.Random.value`. Because the class derives from `MonoBehaviour`, the inherited `transform`, `gameObject` and `Destroy` resolve the same way without those prefixes.

The one real risk is `Random`. If this file imports `System`, a bare `Random` could clash with `System.Random` and fail to compile. I need to check the file's using directives before I drop the prefix, and keep `UnityEngine.Random` if that clash exists. Every comparison, constant and the view-once flag must come through untouched. A quick play check should confirm that the spawn position, drift, the single view notification and the destroy bounds all behave as before.